Every page that queries the database builds its connection with the login written into the code: the user is always "sa" and the password is a literal. Each deployment needs its own database user and password, so these should come from the site's configuration and change without rebuilding.

Here, before opening cnnWEB, the code builds an ODBC string with the {SQL Server} driver, Server from fsServidor and Database from fsBase. The credentials are the literal "Uid=sa" and a fixed password. The same line is copied into many pages, with different password text in some copies. So the login is tied to the build and is not even the same from page to page. I will read the user and password from System.Configuration.ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos. I will do this in every copy and keep the rest of the string as it is. A shared helper or a connectionStrings entry would cut out the copies. But server and database already come in per call, so reading the two settings inline is the smallest change and keeps each page the same shape.

The configuration file must define both keys. The project probably needs a reference to System.Configuration, and that still needs checking. If a key is missing, AppSettings returns null. The string then ends up with an empty Uid or Pwd, and the failure only shows at Open(). A password that contains a semicolon would break the string, because values are concatenated without quoting. A test should check that the built string carries the configured values and that the connection opens with them.